The window-activation helper copies its handle parameter into a local variable that adds nothing, which clutters the code for whoever reads or maintains it. The wanted outcome is tidier code that restores a minimized window and brings it forward exactly as it does today.

The helper takes pWndHnd, assigns it to a local IntPtr pWnd, and then uses only pWnd. It calls IsIconic and, when the result is nonzero, ShowWindow with command 1. It then returns true only when SetForegroundWindow returns nonzero. IntPtr is a value type and nothing between the copy and its uses reassigns either name, so the local is pure noise. Nearby code seems to be getting similar cleanup, such as an unused exception variable and an unneeded pointer cast, and this fits that pattern.

I'll drop the local and pass pWndHnd straight to all three wrapper calls. Renaming the parameter is not worth it, since any callers using named arguments would break. Behaviour doesn't change: a zero or invalid handle still goes through unchecked, as the comment says. A test should pin that a minimized window gets restored and that the return value follows SetForegroundWindow.